When I pick a folder through the Open menu item, or through the button for performing the work in a different place, and then come back to the main window, the chosen folder must still be in its text box. Activating the window also loads searches picked from the recent list, so I want a test that pins this down and catches any regression.

The existing recent-search test fakes a return to the window by calling Form's protected OnActivated through reflection, inline. A second test needs the same call, so I am moving it into a shared Activate helper next to Menu and Click. That lets this file drop its System and System.Reflection usings. The risk I want covered is that the activation handler, which fills txtDirectoryPath and the other boxes from a recent search, overwrites a folder the user has just chosen. Both folder boxes need checking: txtDirectoryPath, filled through openToolStripMenuItem, and txtPerformDifferentPlace, filled through btnPerformDifferentPlace. The second path probably only works once chkPerformDifferentPlace is checked, so the test sets that first.

The hard part is that a real FolderBrowserDialog blocks the test. I will preset folderBrowserDialog1.SelectedPath by reflection in a Choose helper. Then I extend the Messages timer so that it also closes any open form whose type is named "DialogForm" with DialogResult.OK, alongside the message boxes it already closes. The dialog then returns the preset path. This probably relies on Menu and Click running their action inside Messages, which I still need to check. The test asserts that "/two" and then "/three" survive each activation.